Simplifying a fraction crashes when it holds NaN, infinity, or a magnitude beyond decimal range. It also crashes on whole-number inputs above roughly 21,000 once scaling pushes them past int range. In those cases the fraction should come back unsimplified instead of throwing. Separately, reading a fraction from XML leaves the reader partway through the element, which breaks deserialization of whatever follows it.

The simplify routine converts Numerator and Denominator to decimal up front, and the comment right there admits that throws OverflowException for NaN, Infinity or out-of-range values. Later, after the scaling shifts, it casts the truncated values to int for the subtraction-based GCD, and the comment notes that also overflows above roughly 21,000. I want both paths to return the early result `done` and not throw. I'll wrap the two decimal constructions in a try/catch for OverflowException, since there's no cheap pre-check for "fits in decimal" on a double. For the int cast, a pre-check is simple and clearer: if either absolute value exceeds int.MaxValue, return done. An exception isn't needed there. I'll rewrite that comment so it describes the new behaviour. The existing zero guard still stops the infinite loop.

In ReadXml the attributes get read, but the reader is never advanced past the element. I'll move back to the element and Skip so the caller's reader lands on the next node. Tests should check that NaN, infinity, 1e30, and integers like 50000/100000 don't throw. They should also deserialize a fraction followed by a sibling element and confirm the sibling still reads correctly.